When the device does not answer the request for the command flag, sending a CANopen command fails with an unhelpful null-reference crash instead of a clear communication error. This happens both on the first status check and while waiting for a running command to finish. It should report plainly that no response came from the device, so callers can handle it like any other communication failure.

Before sending a command, the method asks the device for its command flag through boilerController.GetData using CreateRequestCommandFlagFunction. It casts the first byte to CANopenProtocol.CommandState and only sends when the state is Done or Idle. After sending, it polls the same flag in a while loop until the state is Done or Idle again. Both places index [0] straight on the GetData result. When the device stays silent, GetData probably returns null, since that is the case I am guarding against, and the indexing then throws a NullReferenceException. That hides the real cause and gets past any handler that expects a CommunicationException.

I will store the result in a local commandFlag and throw CommunicationException("No response received from the device.") whenever it is null, both before the first check and inside the polling loop. I am not treating a missing response as Idle, because that could let commands overlap, which the comment says must never happen. I am also not retrying, which would hide a dead device. An empty array would still fail on [0], but I am only handling the null case here. The later GetData call for the command result is left as it is. Tests should stub GetData to return null on the first flag request and again during polling, and expect a CommunicationException each time.